The virtual keyboard page misbehaves after repeated use. If the left mouse button is released outside the page during a drag selection, the page never sees the release and stays in selecting mode until the user clicks again. Reloading the key layout keeps the previous selection and adds already-recorded quick-trigger keys to the travel page's backup list a second time. Collecting the checked keys also picks up canvas checkboxes that have no integer key id. Selection and trigger-key state should stay correct across releases, reloads and mixed canvas contents.

The page builds key checkboxes on the canvas `cvButtons` and handles the end of a mouse selection in `imgProduct_PreviewMouseLeftButtonUp`. That handler runs only when the button-up event reaches the page, so a release outside it leaves the drag state open. My fix is a `PreviewMouseMove` handler that checks `e.LeftButton` and, when it reads `Released`, calls the button-up handler with `sender` and null event args. Mouse capture would be the other option, but capture has to be released on every exit path. A move check clears itself the next time the pointer enters the page. I subscribe it in both constructors so neither way of opening the page misses it. Because I pass null, I still need to confirm the button-up handler never reads its event args. The handler will also fire on every move with the button up, so it has to be cheap and safe to run repeatedly when nothing is in progress.

When the layout is rebuilt, `cvButtons.Children.Clear()` removes the old boxes, but `_newSelectedKeys` keeps ids from the last build. I clear it at the same point so the selection matches what is on screen.

In the loop, every key with `BChecked` true is added to `_hyTravelPage.BackUpTriggerKeys`. That list is never reset, so each reload adds the same ids again. Clearing the list here could throw away entries the travel page owns, so I add a key only when it is not already present.

When gathering checked keys, the code runs `byte.Parse(chkb.Tag.ToString())` on every checked box. A box whose Tag is not an int, such as a helper checkbox, fails to parse or adds a wrong entry. Requiring `chkb.Tag is int` skips those boxes. The foreach still casts every child to CheckBox, so any non-checkbox child on the canvas would still break it; that needs a look.

Tests should cover a release outside the page followed by a move back in, which should end the selection. Two loads in a row should give no duplicate ids in `BackUpTriggerKeys` and an empty `_newSelectedKeys` afterwards. A checked box with a non-int Tag should be left out of `CheckSingTriggerKeys`.